The Frak clean tool handler, like its sibling clean handlers, still uses older framework helpers: the typed parameter read for "uri" and the enum cast that picks the file-system entry point type. Its dependencies are being reorganised, so the handler needs to build against the current libraries while still resolving or creating a file-system entry point exactly as it does today.

Today GetToolConfigurationFromCommandLineParameters reads "uri" through the generic GetParameterValue<String> call, with null as the default. When no ResourceEntryPointIds are configured, the entry-point setup calls GetSystemEntryPointId with (Int32)SystemEntryPointTypeData.File, and falls back to CreateFileSystemEntryPoint owned by UserDomainName\UserName. The sibling handlers (Duke and the others) are being moved off similar framework types, and Frak should follow the same pattern. I will call GetParameterValue("uri", null) without the explicit type argument. I also need to check which overload that call now binds to, since a bare null default gives the generic version nothing to infer from. For the entry-point type I will pass the id 2 directly, as the sibling handlers do, instead of casting the enum. The enum cast is the obvious choice the code points to, but it keeps a dependency this handler is probably meant to drop.

The risk is that 2 must really be the file-system type id that the old cast produced. I need to confirm that before relying on it. A test should pin down three things. First, a missing "uri" still gives a null Uri. Second, with no ResourceEntryPointIds, the lookup uses type 2 for the configured server and Uri. Third, when that lookup returns null, a file-system entry point is created for the current domain user. The configured-ids path stays unchanged.